In MaskPropertiesView, the local variables that hold the mask density are named as if they were volume values. This misleads anyone reading or maintaining the density slider code. The names should describe what they actually hold: a density percentage in one place and a density fraction in the other.

The view handles mask density in two places. The setter scales a 0–1 fraction to the slider's 0–100 range, rounds it, and shows it in _densityValue. The slider's value-changed handler divides e.NewValue by 100 and passes that fraction to MaskDensityValueChangedEvent. Both places keep the value in a local called volumeValue. It is an int percentage in the setter and a double fraction in the handler, and neither is a volume. The name was probably carried over from similar slider code. It hides the unit change between the two spots, which is exactly what the comments try to spell out.

I will name the setter's rounded integer densityPercent and the handler's fraction maskDensity, which matches the setter's parameter. Behaviour stays identical: the same arithmetic, rounding, text, event arguments and automation name. The rename is purely local, so nothing outside these methods needs updating and no new test is needed. The comments' examples, 0.456 showing 46 and 37 raising 0.37, still hold.